Foreign-key lookup getters across the business-object classes each pass a different load rule to Context.GetObjectFromTable. Examples are First, PreferCache, PreferReadOnly, PreferExisting and CurrentOrOriginal. Related entities are therefore resolved inconsistently. All these lookups should load related objects with one uniform, preferred rule, so behaviour is predictable everywhere.

In this file the ChargeTicketDiagnosis-style getter and the ClinicCenter getter each read the foreign key from Row. If the key is not DBNull they call Context.GetObjectFromTable with ObjectContext.LoadRules.First; otherwise they return null. The first getter makes that lookup inside EntityObjectLockExtension.PerformUsingReadLock. The ClinicCenter getter probably wraps its delegate the same way. Other business objects resolve the same targets, such as ListClinicCenter, with unrelated rules. How a related object gets resolved therefore depends on which class you go through. The fix is to use LoadRules.Preferred everywhere. I am not adding per-class tuning, so the policy lives in one value.

The read lock, the DBNull-to-null path and the casts stay as they are. Only the rule argument changes. The inline comment that names LoadRules.First must be updated to match. I should check that Preferred exists on ObjectContext.LoadRules and what it actually resolves to. In the sibling file that combines two flags, OR-ing Preferred with itself is redundant but harmless. A test should confirm that each getter still returns null for a DBNull key. It should also confirm that a populated key yields the same instance a direct Preferred lookup would.